Stopping a stream sink or activity in SETLINE2 can leave the connection locked online when the stop request interrupts the worker during cleanup. Separately, these stream activities claim to be tied to an object, and their ActivityContext fails when no stream is set. Stopping should always release the connection, and context lookups should not throw.

Stop wakes the worker with Interrupt. When the worker is inside a blocking socket read, the interrupt does not take effect there. It stays pending and fires at the next blocking wait, which is probably inside Connection.GoOffline in the finally block. The ThreadInterruptedException then escapes cleanup, the lock for lockGuid is never released and OnSinkStopped never runs. I will wrap GoOffline so that on that exception it is called once more. By then the interrupt is used up, so the second call can finish. I prefer this to clearing the interrupt flag ahead of time because the worker cannot reliably check for it. A test should interrupt the thread during GoOffline and assert that the connection ends up offline and OnSinkStopped fires.

ActivityContext reads stream.DisplayName without a check, so it throws while stream is still null. It should return null in that case. TiedToAnObject returns true, and I am changing it to false here and in the sibling LCD and other stream activities so they all behave the same. I still need to check what the host does differently when an activity is not tied to an object.